The contact search codes come out wrong. The pinyin initials are worked out from a fixed GB2312 range table, so any character outside the level-1 block is silently dropped. That includes rarer surnames, level-2 and traditional characters, and anything GB2312 cannot encode. The field meant to hold full pinyin holds only the lowercase initials, so searching by full spelling never matches. Both values should come from the shared pinyin conversion the other products already use: capital initials for the code, lowercase unseparated full pinyin for the full field. That way every Chinese name can be found.

Today atoPYM walks the text one character at a time. ASCII letters and digits are kept and uppercased, and other ASCII is dropped. Every other character is encoded as GB2312, turned into a two-byte code, and looked up against PY_CODES, the start code of each initial letter in the pinyin-ordered level-1 block. Anything below the first entry or at or above PY_END (55290) returns '\0' and disappears. Encoding failures are swallowed the same way. Convert, which fills the full-pinyin field, just lowercases that result, so "全拼" was never really full pinyin.

The cause is the approach itself. A range table only works for level-1 characters, because only those are sorted by pronunciation. It cannot produce syllables, so full pinyin is out of reach. It also cannot handle polyphonic characters. If the GB2312 encoding is unavailable, which is probably possible on some runtimes, the catch makes every Chinese character vanish without a trace. Extending the table to level-2 would need a per-character map, and that would mean writing my own pinyin dictionary. The ElraTra.Common.PINYIN engine already is that dictionary, so both methods should delegate to ConvertEngineForPinYin.Instance: ConvertToFirstPinYinCap for atoPYM and ConvertToFullPinYin for Convert. The table constants and GetInitial then have no callers and go.

The edge cases need checking against the engine. The old code returned string.Empty for null or empty input, and I need to confirm the engine does the same rather than throwing. It also kept ASCII letters and digits in mixed names like "A座", and the engine's handling of those still needs a look. The full-pinyin doc comment should say the output is lowercase and unseparated, if that is what the engine returns. Stored codes in existing databases were built the old way. Any rebuild or migration path probably needs to regenerate them, or searches will mix the two formats.

Beyond this file, the project needs a reference to the pinyin assembly. The System.Text import may become unused. Tests should pin down a few things: the initials for a common level-1 name, a level-2 character that used to vanish, full lowercase pinyin from Convert, mixed Latin and Chinese text, and empty input.